Merchant-assistant requests that arrive over the cloud's duplex callback should reach the matching CommonBLL operation by method name, as PDA requests already reach the PDA API. A name that matches no operation should come back as -9 "接口不存在", not an exception. Today CommonBLL is one closed class, and data-access names such as PurchaseOrderDI, DeliveryDI and UpFlagDI can be read two ways in the merchant-assistant business files. I want CommonBLL extendable from other files and those references pinned down, so the routing builds and can be tested.

CommonBLL is a plain class holding the merchant-assistant operations, InsertPurchaseOrderPlan among them. Its catch blocks log through LogWriter and return CommonDealReturnModel.Fail<string>(model, "-9", message). Work for the callback routing, and probably more operations, has to sit in other files, and a non-partial class cannot be split. So I make CommonBLL partial and leave its current members where they are.

The classes in this namespace use the DI helpers by short name. Another imported namespace probably has types with the same names, maybe Data.PDA, which the sibling files also import. That makes names like PurchaseOrderDI ambiguous. I could fully qualify every call site, but alias usings inside the namespace block that point DeliveryDI, PurchaseOrderDI and UpFlagDI at JalvaRen.Middleware.Data.MerchantAssistant fix it once per file and keep the method bodies as they are. The other business files in this namespace get matching aliases for whatever they use: ReceivingDI, RequestDI, SheetDI, VipInfoDI. One of them also drops its unused imports, which cuts the chance of new clashes. Since I am in these catch blocks anyway, I drop the explicit <string> type argument on Fail. The compiler infers it from the ReturnModel<string> argument, so nothing changes in behaviour. I still need to check that no Fail overload makes that call ambiguous.

Tests should pin down the routing. A MerchantAssistantRequest naming GetSqlServerTime answers with a Data field. An unknown method name answers with StatusNo "-9" and Message "接口不存在". A PDARequest answers in the PDA reply shape, not a WCFResult. Chunked uploads are joined by index whatever order the chunks arrive in, and chunk index -1 only probes the channel.